The document-event tests start their environment by borrowing a stop-gap start-up helper that lives inside the exchange tests. They also have to flip the grip-after-insert setting back by hand in a try/finally. I want every test class to share one start-up path that gives each test fresh settings. Tests should stop depending on another class's internals, and a changed setting should not leak into later tests.

Right now the DocEventsTests constructor calls ExchangeTests.StartBehindLicence() and then SymbolicaInitialize.InitializeValues_AcadEvents(). That helper resets My.Settings, points the apps path and language, opens a drawing if none is active, loads the resource strings and calls SymbolicaLoad(). Its own comment says it is only there until a shared TestEnv exists. The exchange tests now move to TestEnv.Start() followed by SymbolicaLoad(), so the helper goes away and this class has to follow. I use the same pair here instead of keeping the direct InitializeValues_AcadEvents call. I expect SymbolicaLoad to wire the document events, but I still need to confirm that. Otherwise the event tests would quietly stop firing.

The insert test sets Symbolica_GripGeomAfterInsert to False and restores it in a finally block. If each test's start-up resets the settings, as the old helper did with Settings.Reset(), that restore adds nothing. So I write the setting through TestEnv.Settings and drop the try/finally. I still need to check that TestEnv.Start() really resets settings for every test instance. A test should pin down that after the insert the implied selection is empty when gripping is off, and that the next test again sees the default of True.